The loop that tallies how many times each free sales field is in use names its row variable "briridor". The name is unclear and means nothing to a Portuguese reader. It should read as "linha" (row), matching the rest of the codebase, so the code is easier to follow.

The loop runs over the first table returned by sp_Negocios_Parametros_Vendas_Campos_Livres_Uso. For each field number in "campo" it stores the sum of "itens_orcamento" and "itens_pedido" in dUsos. A field with no row counts as zero uses. The only problem is the name of the loop variable, briridor. It is unclear what it means. The same odd name turns up in other classes that read DataRows, and in the grid properties Quebrar_Briridor_Header and Quebrar_Briridor_Row, where "Linha" is clearly the intended word. So I'm renaming it everywhere to linha, or Linha and objLinha where the local casing calls for it, instead of inventing a new name per file.

This is a pure rename inside a local scope. The column names, conversions and summing do not change, so the behaviour stays identical. The grid property rename is different: the property is defined elsewhere, so I still need to check that its declaration changes too or the build breaks. A build plus the existing usage tests are enough to show it still works.